The example runner's command script handling has two problems. A comment after a command on the same line is not stripped, so its words are passed along as arguments. A message-sending command also takes the message name from a fixed argument position, so the wrong name is used when the target is given another way. Both should behave as written. The usage text should also list the optional canvas argument for gameplay.

The read loop trims each line and skips it only if it is empty or starts with "#". A trailing comment such as "click foo # open menu" therefore passes through intact, and Split turns "#", "open" and "menu" into arguments. I will cut each line at the first '#', then trim, then skip it if nothing is left. That one step covers full-line comments and trailing comments, so the separate StartsWith check is no longer needed. A '#' can then never appear in an argument, which seems fine for this script format.

In the send branch, the argument string is already built from a.Skip(m + 1), so m is the index of the message name. The SendMessage call still passes a[2], which is only correct when m happens to be 2. I will use a[m] so the name and its argument come from the same offset. A test should cover a trailing comment and a send where m is not 2. I am also adding [canvas] to the usage string. How Scenes.Build reads that argument still needs checking.